The menu's "More games" page has no test today. Add one to the menu tests that opens the page from the home view and checks two things. The page should list the built-in cross-promotion games, and it should leave out any game already installed on the device, so nobody is shown ads for apps they already have.

The menu tests check the shop rows through Menu.View and GetComponentsInChildren. No test drives the More games button. The page probably builds its rows from a built-in list and checks each package against the installed-app query in DeadMosquito.AndroidGoodies.AndroidUtils, which here can be seeded through its InstalledPackages collection. I add "it.cyvavan.airfighters" to that collection, start the menu, and call Moregames() on MenuViewHome. Then I run the engine loop for 10 frames so the grid fills.

I assert two things. gridMoreGames in MenuViewShopAndMore has more than three MoreBox rows, which shows the built-in list still renders. Menu.Screen() does not contain "AIRFIGHTERS", which shows the installed game is filtered out. I check the screen text rather than counting rows, so the test does not break if the list grows. InstalledPackages is static and shared across tests, so I clear it in a finally block to keep other tests from seeing the extra package.